In the code that grants URI read permission before launching an intent, the loop variable is named `services`/`service` even though `QueryIntentActivities` returns activities. The misleading name confuses readers. It should be renamed to match what is actually queried, with no change in behaviour.

The method builds an intent with read-URI and new-task flags. It then asks the package manager for matching activities with MatchDefaultOnly and grants read permission on pathUri to each result's ActivityInfo.PackageName. The comment already says this is about apps that can handle the intent. Calling the list `services` suggests a service lookup, and a reader could wrongly assume ServiceInfo or QueryIntentServices belongs here. I'll rename the list to `activities` and the loop variable to `activity`. The calls, the flags and the grant loop stay exactly the same, so this is a readability fix only.

I'm not switching to a different query or changing which packages get the grant. That would be a behaviour change beyond the naming problem. A related cleanup replaces a raw SDK integer comparison against 26 with BuildVersionCodes.O in the notification channel setup. No new test is needed because behaviour is identical. Existing coverage, if any, should still pass.